Posting JSON to the market keeps its own copy of the send-and-check step instead of sharing the general post path, so the two could drift apart. Reading the session token also looks up the same cookie twice. Both should behave exactly as they do now.

PostJsonAsync currently awaits SendAsync(url, json, null) and passes the result through Checked. That is probably what PostAsync already does when given a null third argument. Having two copies means a change to response checking could reach one path and miss the other. I'll have PostJsonAsync return PostAsync(url, json, null) directly, without async or await, since it only forwards the task. Before relying on that, I still need to confirm that PostAsync with null really sends and checks the same way. I also need to confirm it does no extra work that JSON posts should skip, and that its errors still come out through the returned task.

In the cookie block, after copying the WebView2 cookies into the container, the code calls cookies.GetCookies(Store)["Rsi-Token"] once for the null test and again for the value. I'll read it once into a local Cookie and use that. The result stays the same. Authorization is taken from the Rsi-Token cookie only when it is still null and the cookie exists. An existing value is never overwritten. If the cookie is missing, authorization is left alone.

A test should pin down that PostJsonAsync gives the same response and raises the same failures as before. It should also cover the three authorization cases: token present with authorization null, authorization already set, and no token at all.